Two failure paths in the property container can throw a NullReferenceException of their own. One is firing a property change while another thread removes the last handler. The other is logging a failed property write when the new value is null. Both should report cleanly instead: the notification should either reach its handlers or be skipped, and the log entry should still be written.

OnPropertyChanged reads the `_propertyChanged` field twice, once for the null check and once to invoke it. If another thread removes the last subscriber between those two reads, the invoke hits null. I want to copy the delegate into a local of type FlamePropertyChangedEventHandler and then check and invoke only that copy. The undo update before it and the climb up through `_parent` after it stay as they are, so the order of notifications does not change. A lock around the field would also close the gap, but the local copy is the usual idiom and costs nothing.

In the write path, the message for a failed write calls `value.ToString()`. When someone assigns null and the write fails, that call throws inside the error handling, so the real failure is never logged. String concatenation already turns null into an empty string, so I just drop the `.ToString()` call. Tests should cover two things. A failing write of null should produce the log line with an empty newvalue. Subscribing and unsubscribing handlers while changes fire should never throw.